Resource path lookups and local position reads on data rows quietly return an empty string or a zero vector when the row's array is missing, too short or holds a null entry. This hides broken table data. Such rows should fail loudly instead, so authoring mistakes show up.

Right now `GetResourcePath` guards against a null `ResourcePaths`, a negative index and an index past the end, and returns `string.Empty` in each case. It also turns a null entry into `string.Empty`. `GetLocalPosition` returns `Vector3.zero` when `LocalPosition` is null or has fewer than 3 elements. A row with a missing prefab path or a truncated position therefore loads a nothing-asset or sits at the origin. No one notices until much later, far from the bad row.

I'll drop the guards and index directly. A null array then throws a NullReferenceException, and a short one throws an IndexOutOfRangeException, both at the point of access. I could keep the fallback and log a warning, but that still lets the game limp on and spreads handling across every reader. One behaviour differs on purpose: a null entry now comes back as null, not "". Callers that test for an empty result probably need a look, because they may rely on "" or use a ResourcePath beyond the configured length. Tests should pin down that configured rows still return their exact path and position.